When a data source starts updating, the list is hidden on the UI thread, but the empty view is cleared straight away on whatever thread sent the update message. That can touch the page from a background thread or after it is gone. Both steps should happen together on the UI thread.

Right now `OnUpdateStart` filters out messages that are not from this presenter or its own data source. It then posts `SetListVisible(false)` through `ScreenRun`, but sets `page.ListEmptyView = null` directly on the calling thread. Update-start messages probably come from the data-source worker thread, so this writes a view property off the UI thread. The write can also land before the list is hidden. I also can't assume a page is still attached when the message arrives.

I'm moving the assignment into the same `ScreenRun` closure, right after `SetListVisible(false)`, and guarding it with a `Page != null` check. A second, separate `ScreenRun` would also work, but one closure makes the order certain and posts only once. The doc comment needs to say that both steps now go to the UI thread.

A test should send `DSUpdateStartMessage` from a background thread and check three things. The empty view should be cleared only inside the posted action. No exception should be thrown when `Page` is null. A message from an unrelated source should still leave the list and the empty view alone.